In the vehicle record query page, two handlers spell a local variable `licenseumber`, with a letter missing from "license number". The same kind of misspelling appears elsewhere in the admin code. We want the misspelled locals corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same: the query and export results should not change.

Two handlers in this page read the licence number from `TxtLicenseNumber.Text` into a local called `licenseumber`. One of them sleeps 500 milliseconds first. Both pass that local to `BaseApp.GetVTDR` along with the user ID and the begin and end dates. The name has a typo. It doesn't match the text box it comes from, and anyone grepping for "licenseNumber" won't find it. I'll rename it to `licenseNumber` in both places, including each `GetVTDR` call. The value, the argument order and the calls stay the same, and the null and row-count checks that follow are untouched.

The rename is purely local, so nothing outside these methods depends on it and it can't change any result. I could pull the repeated read-and-query block into a helper, but that goes beyond fixing a name. I'll keep this to the rename. Other files need the same treatment: `LincenseNum` in the Ajax handler becomes `LicenseNum`, and a `BaseApp` local in the user page is renamed. No test pins down local names. A compile plus a manual query and export that returns the same rows as before is enough.